Rolling back this migration currently wipes every administrator partition privilege's permission: each row ends up with an empty AvailablePermissionId. The Down path should keep the existing permission names, carrying them back into AvailablePermissionId so that a downgrade does not silently strip administrators of their partition privileges.

In the Down method, the primary key on AdministratorPartitionPrivileges is dropped and then the Permission column is dropped right away, before AvailablePermissionId is added back. After that, the re-added column is non-nullable with a default of an empty string. So every existing row gets "" and the permission name that was in Permission is already gone. The comment there even says as much. The cause is simply ordering. The data is discarded before it has anywhere to go.

My plan is to move the Permission drop to after AvailablePermissionId is added. In between, I run a raw SQL update that copies Permission into AvailablePermissionId. Only then is the old column dropped, and after that the primary key is re-added. The empty-string default stays, because it is needed to add a non-nullable column to a table that already has rows. The update then overwrites those defaults. The primary key probably includes AvailablePermissionId, and if so, re-adding it only works once the real values are in place rather than duplicate empty strings. That is one more reason the copy has to happen first. The copy also relies on Permission holding no NULLs. I still need to check that against how Up defines that column. A test should roll back a database that has seeded privileges and assert that the AvailablePermissionId values match the prior Permission values.